In ChallengeManager, the four loops that parse CSV rows each copy `lines[i]` into a temporary `data` variable that is used only once, on the next line, to split the row on commas. This small bit of noise repeats in every parser and makes the already long loops harder to scan. I want those loops tightened so each row is split directly, with parsing behaviour, column handling and culture settings left exactly as they are. This is a readability cleanup only.

Each of the four parsing loops in ChallengeManager walks `lines` by index. At the top of each iteration it assigns `lines[i]` to a local `data` and then immediately calls `data.Split(new char[] { ',' })` to get `values`. Nothing else in those loops reads `data`. The rest of the body indexes into `values` and into the per-level arrays, such as `pointsToNextLevel[i]`, `timeGain[i]` and `charSpeed[i]`, and parses with `CultureInfo.InvariantCulture`. The temporary adds nothing but an extra line and an extra name in every loop.

I'll inline the access and write `lines[i].Split(new char[] { ',' })` directly in all four places. I considered a shared helper for the split, or moving to a `foreach`. A helper would hide a one-liner for little gain. A `foreach` doesn't fit because the index `i` is needed to write into the level arrays. Keeping the explicit `new char[] { ',' }` argument means the split behaves exactly as before, so empty trailing fields and short rows are handled the same way they are today.

Behaviour is unchanged. The same string is split once per row, and the exceptions from `Int32.Parse` or `Single.Parse` on bad input stay the same. The column-map comments just below the split in the first two loops still describe `values`, so they stay as they are. I need to confirm that `data` isn't referenced later in any of these loops, for example in a log message, because removing the declaration would then break the build. A quick check that existing challenge CSVs still load the same values is enough; no new test is needed.